Two local variable names in the messages list control are misleading, and they make the code harder to follow. In the save logic, the modulo result of `untilNo % messagesBuffer.Capacity` is stored in a variable spelled "reminder", while the comment just above it calls it the remainder. In the routine that builds a list item for a message, a variable called `colBackground` holds the text colour and is assigned to `ForeColor`. Both should be renamed so they say what they hold. Behaviour, colours and saved output must stay exactly as they are.

There are two naming problems, each in its own method. In the save path, the code computes `untilNo % messagesBuffer.Capacity` into `reminder`. It uses that value to work out `startIndex` when `TotalCount` exceeds `Capacity`, and it sets `redundant` when the value is zero. The comment above it already speaks of "the remainder", with the worked example of capacity 100 and untilNo 250 leaving 50. So the variable name is simply a misspelling, and it disagrees with its own documentation.

In the item-building routine, the switch on `mesg.MesgType` chooses a colour per type. Black is used for Info and the default case, Blue for Warning and Red for Error. The colour is held in `colBackground`, but it is only ever assigned to `lvi.ForeColor`. A reader seeing "background" could reasonably expect it to colour the row background. Someone changing the colours later could look for a BackColor assignment that does not exist. The name should match its use, which is the foreground.

I will do a pure rename, to `remainder` and `colForeground`, and leave every expression as it is. The other way to remove the mismatch would be to change the behaviour instead, for example setting BackColor to match the name. That would change what users see, and nothing suggests the foreground colouring is unwanted. Blue and red text on list rows is the established look, so I keep the assignment to `ForeColor`. I also leave the `new System.Drawing.Color()` initialisation and the odd `imageListMessgType` spelling alone, to keep the change focused.

Both variables are locals, so there are no callers elsewhere to update. I still want to check that no other method in this file uses the same names in a way I would be expected to keep consistent. No new tests are needed for a rename. If tests already cover this area, they should keep confirming that an Error message renders with red `ForeColor`. They should also confirm that saving with `untilNo` an exact multiple of `Capacity` still marks the write as redundant.